The language handler keeps a call counter under the name `mydefaulat`. The name is a misspelling and does not say what the field does, which is count language changes for a debug log. Rename it so readers can tell its purpose. Runtime behaviour and the log output should stay exactly as they are.

In Language_Handler there is a private int, `mydefaulat`, that starts at 0. Its only use is in the method that refreshes text through `UI_Theme.ref_updateAllText()`. After that call, the method logs "language updated " with the counter post-incremented, then the set language index. A comment already points out that the field only counts calls for this log. The name suggests something to do with a default, which it is not. I'm renaming it to `change_count` and updating the comment so it uses the new name.

It is private and referenced in one place, so nothing outside this class can depend on it, and the log string itself does not change. I'm not changing how it increments or when it logs. The same kind of spelling cleanup is being applied in other scripts at the same time. There is no behaviour here that a test could meaningfully pin down beyond the class still compiling and the log text being the same as before.